The replicator test fixture always uses the same database name, "lorvevex_tests". When two test runs point at the same PostgreSQL server, they collide and corrupt each other's data. The database is also left behind after a run. Each run should get its own database on the shared server and remove it when it finishes.

Today ReplicatorDatabaseFixture has a const DatabaseName of "lorvevex_tests". Every run, whether from a developer machine or CI, creates and works in the same database on whatever server LORVEVEX_POSTGRESQL names. Parallel runs step on each other. Dispose only disposes this.Database, so the database stays on the server. I'll make the name unique per run by adding the current process id as a suffix. That forces the field to become a static readonly instead of a const. Anything that used it as a compile-time constant, such as attribute arguments or switch labels, would then break, so that still needs a look.

In Dispose I'll drop the database after disposing the fixture's connection. Pooled connections can still hold it open, so I'll call ClearAllPools first. I'll also use DROP DATABASE ... WITH (FORCE), which needs PostgreSQL 13 or later. The drop has to be issued from the "postgres" maintenance database, and the admin connection string falls back to the same local default when the variable is unset. A test should check that two fixtures in different processes get different names and that the database is gone after Dispose.